Stock documents saved through the ordinary persistence path need their journal entries posted in the same transaction, so they don't stay unposted until a later backfill. The ledger side lacks a way to read those documents' stock movements just before commit.

Right now LedgerService can load stock movements for a range only when their document has no entry yet, filtered to the StockTypes kinds. That suits a backfill. It does not suit posting at commit time, when I already know which documents the transaction staged. The interceptors need something narrower: given the staged keys, return a LedgerBatch holding just those documents' movements, read inside the still-open transaction so rows it wrote are visible. I match on DocumentId, or the movement's own Id when DocumentId is null, because a stand-alone movement is probably keyed by itself. I also reuse StockTypes so the filter agrees with how entries are built, and that alone does not require StockTypes to become public.

A test should check that a movement with a null DocumentId is found by its own Id. It should also check that movements of kinds outside StockTypes are excluded, and that posting happens once before commit.